The vSCP Syntax Editor can highlight scripts, but there is no way to load a script from disk, save it back, or start a fresh one. Undo, redo, cut, copy and paste work only through whatever keyboard handling the text box happens to offer, and nothing shows them. I want a File menu with New, Open and Save and an Edit menu with Undo, Redo, Cut, Copy and Paste. Each item needs an icon and the usual Ctrl shortcut. The window title should show the open file's name. Undo after opening a file must not bring back text from before the open.

Right now the form is a single RichTextBox docked to fill the window. Its TextChanged event runs Highlight, and the title is fixed at "vSCP Syntax Editor". Nothing in the class tracks a file, so the editor can't persist anything, and there is no menu. I'll add a MenuStrip, set it as MainMenuStrip, and add it to Controls after the editor. The order matters with docking: the later-added top-docked strip gets laid out first, so the filled editor sits below it and isn't covered. Icons come from the project resources (Resources.blue_document_code, disk, undo_16x16 and the others). I still need to check that these images exist in the resource file and that it is regenerated.

For state I only need the current path. One small helper sets fileName and rebuilds the title: just "vSCP Syntax Editor" when the path is null, otherwise the file name, " - ", then the base title. The constructor calls it with null, which replaces the hard-coded title, and New calls it the same way. Save writes directly to fileName when one is known and otherwise asks for a path first. To avoid repeating dialog boilerplate I'll write one method that takes a FileDialog and an Action<string>, shows the dialog owned by the form, disposes it, and runs the action only when the result is OK. Cancelling therefore does nothing. OpenFile and SaveFile will be public so tests can drive them without a dialog. Both go through the same title helper.

The subtle case is undo. Assigning editor.Text on open leaves earlier edits on the RichTextBox undo stack, so Ctrl+Z could bring back text from before the open. OpenFile and New therefore call ClearUndo right after replacing the content. Setting Text also fires TextChanged, so highlighting still runs on load. Highlight itself recolours text, and I need to check that its highlighting guard keeps that recolouring from piling up undo entries that would make a single Undo not return to the loaded text. The Edit items just forward to the RichTextBox's Undo, Redo, Cut, Copy and Paste. Their ShortcutKeys make the standard chords also trigger the menu items.

Tests should find items by their shortcut key and check that every dropdown item has an image. One test opens a temp file and checks the text, the colours and the title. It then saves changed text and reads it back from disk, and finishes with New, checking that the editor is empty and the title is plain. A second test types before opening, edits after opening, then presses undo twice and checks the text stays at the loaded content. Redo must restore the edit.